The masked text box's delete-button visibility property is registered with the labeled text box as its owner instead of the masked text box. Binding or styling that property on a masked text box does not behave correctly. It needs to belong to the masked text box so it works like its other properties.

In GalnotiaMaskedTextBox, GalnotiaDeleteButtonVisiblityProperty is registered through DependencyProperty.Register with typeof(GalnotiaLabeledTextBox) as the owner type. The placeholder property next to it correctly uses typeof(GalnotiaMaskedTextBox). This looks like a copy-paste slip. WPF keys registrations by name and owner type, so the masked box's property ends up attached to the labeled box's type. XAML that sets or binds GalnotiaDeleteButtonVisiblity on a masked text box may not resolve to this field. The registration can also collide with the labeled text box's own registration of the same name, which probably throws a duplicate-registration error during type initialization. I still need to check that.

The fix is to make the owner type GalnotiaMaskedTextBox. I keep the name, including its "Visiblity" spelling, because templates and bindings probably refer to it by that name. I considered AddOwner from the labeled box, but that would couple the two controls, and the sibling properties here are all registered directly. The button control has a similar mismatch, where the registered name ends in "Property", so I'll fix that too. A test should create both controls, set the property on each, and confirm the values are independent, the default is Visible, and a two-way binding updates.